The compass calibration-score control leaks GDI resources. Its brushes, bold font and drawing surface are never released when the control goes away, and each plot call leaves behind a string-format object. Over many redraws or control lifetimes, handle usage grows. These resources should be freed promptly.

In the constructor the control sets up a Graphics with antialiasing, builds a bold Font from labelStdDev's font, and keeps three brushes, redBrush, greenBrush and yellowBrush, for the life of the control. Nothing ever disposes any of them. The score-plotting method and PlotFinalStatus each create a new StringFormat on every call and leave it for the finalizer. Each of these wraps a GDI or GDI+ handle, so a control that redraws often, or is created and torn down repeatedly, keeps handles alive far longer than it needs to.

The control's Dispose(bool) is probably in the designer partial, so I don't want to edit it. Instead I hook the Disposed event in the constructor and release the brushes, font and graphics there. For each StringFormat I call Dispose right after DrawString. A using block would do the same, but an explicit call fits the existing style. A test should check that disposing the control doesn't throw and that repeated plotting doesn't grow the GDI handle count.